The V2 batch export setting converter no longer compiles. Its registration attribute points at a namespace where the metadata attribute no longer lives. Its schema type names are also ambiguous between the V1 and V2 schema namespaces. It needs to build again and still register as the version 2 converter for MPackBatchExportSetting.

SchemaBatchExportSettingConverter is tagged with Renrano.Data.DesignPersistence.Converter.QMessagePackConverterMetadataAttribute. The attribute is now reached as Renrano.Data.QMessagePackConverterMetadataAttribute, as the sibling V2 converters are being updated to use, so the fully qualified name has to change. The arguments SchemaType.MPackBatchExportSetting and version 2 stay as they are.

The file imports both Schema.V1 and Schema.V2, and it also pulls in Converter.V1. MessagePackSerializeSchemaBatchExportSetting and MessagePackSerializeSchemaBatchExportSettingCollection probably resolve ambiguously now. I could fully qualify every use in the class body, but two using aliases that pin both names to Schema.V2 are smaller and match what the collection converter does. Dropping the V1 import is risky, because other members probably still need it. A test should confirm that the converter resolves for MPackBatchExportSetting at version 2 and round-trips a BatchSettingDto with its nested collections. Other converters still using the old attribute path need a look too.